The generated text table lacks entries for three guide prompts: a friend's home holds a treasure chest to open, an event to handle at a friend's place, and a gift waiting in mail. Those prompts show blank or missing text. The table should carry these strings so the hints display properly.

The table builder fills tTexts.items with CONFIG_TEXTUNIT entries keyed by string ids, such as "1814" and "1815" for the market prompts. Other code now looks up ids 1808, 1809 and 1849 for hints about a friend's chest, a friend's event and a mail gift. Because the table holds no entries for them, the lookup probably returns nothing. The simplest fix is to add three entries next to the related market lines, in the same style. A separate table or a computed id scheme, like the 2000 + i pattern used for NPC talk lines, would not fit here because these ids are not in a sequence.

I still need to check that no other entry already uses 1808, 1809 or 1849, since a duplicate key could break the output or silently override a line. A test should regenerate the table and confirm each of the three ids is present exactly once with the intended Chinese text.